The Model_990003 table definitions are inconsistent about how they set an index's type. Some use FentaTro.Model.IndexType and others use IndexTypeEnum, and several also carry imports that exist only for that. They should all set IndexType the same plain way, so every table model compiles against ModelIndex without depending on those enum types.

Right now this table's three index definitions set IndexType through FentaTro.Model.IndexType. The two non-unique and unique secondary indexes on METODO_DEPRECIACION_INTERNO and COD_METODO_DEPRECIACION use NonClustered, and the primary key on ID_METODO_DEPRECIACION uses Clustered. Other tables in the same namespace do the same thing through IndexTypeEnum, which needs usings for FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces. I'm settling on integer literals across the board: 1 for clustered and 2 for non-clustered, which matches SQL Server's sys.indexes type codes. That probably suits how ModelIndex.IndexType is typed now, so it no longer depends on either enum.

I need to check that ModelIndex.IndexType really accepts an int. I also need to make sure the mapping stays 1 for clustered and 2 for non-clustered everywhere, because a swapped value would compile silently. The uniqueness and primary-key flags and the column lists stay as they are. A test should load each table model and check that the primary key index reports type 1 and the secondary indexes report type 2.